The Lua binding wrapper for MyPhysics2DTrigger is hard to read and does not look like the other wrapper classes. Its AddListener and RemoveListener bindings cast the trigger-type argument through an intermediate int. They give locals generic or numbered names such as obj, type2 and myPhysics2DTrigger2. The wanted outcome is for this wrapper to read like the rest of the binding layer, with the same calling behaviour from Lua. Consistent wrappers make later regeneration, review and hand-editing less error-prone, and this one currently stands out.

The wrapper has two bindings. The AddListener binding checks for three arguments and pulls the MyPhysics2DTrigger receiver from slot 1. It reads the trigger type from slot 2 through ToLua.CheckObject with the Physics2DTriggerType type, casts that to int, and then casts it to the enum. It takes the UnityAction<Collider2D> delegate from slot 3 and calls AddListener. The RemoveListener binding branches on argument count. With two arguments it removes every listener for a type. With three it removes a specific delegate, and any other count falls to the else branch. The three-argument branch uses myPhysics2DTrigger2 and type2 even though the two-argument branch declares the plain names only in a sibling block.

Nothing here is functionally broken. The problem is readability and consistency. The int cast in the middle is noise. CheckObject with a type argument returns an object, and a boxed enum unboxes directly to its own enum type. The int detour likely only works because an enum's underlying type is int, and it obscures the intent. I plan to unbox straight to Physics2DTriggerType. I need to make sure CheckObject returns the boxed enum value rather than a boxed int; if it returned a boxed int, the direct unbox to the enum would throw. That is worth a quick check in ToLua before I rely on it.

The numbered names are unnecessary because the if and else-if branches are separate scopes in C#. Each can declare myPhysics2DTrigger, type and the delegate under the same names. I also rename the delegate local from obj to action so it says what it holds. That matches the direction of the other wrappers being tidied in the same pass. The ResourceManager wrapper drops resourceManager2, abName2, assetPaths2 and func2 the same way. The SharedVariable wrappers settle on obj for the receiver and arg0 for the first argument. ItemsJitter loses redundant casts at its push calls.

I am deliberately not restructuring the control flow here. Other wrappers turn "result = 0; return result;" into "return 0", but this file keeps assigning result inside the try. I leave that alone. The argument-count checks, the slot indices, the delegate type passed to CheckDelegate and the calls into AddListener and RemoveListener all stay as they are. Only names and the enum conversion change, so the Lua-visible contract stays the same. I should confirm that no other partial edits in this class still refer to the old names after the rename.

For testing, a Lua script should call AddListener with each Physics2DTriggerType value and a function, and confirm the listener fires. It should call RemoveListener with the type only, then with the type and the same function, and confirm both remove as before. An out-of-range or wrong-typed second argument should still produce a Lua error through the catch path, not a silent misbehaviour. The main point to pin down is that the enum unbox succeeds for every enum value coming from Lua.